The item type that the Weldano library uses for report parameters and list entries is now called AmisysItem. The GInvoice forms still build their parameter lists with the old WeldanoItem name, so they no longer line up with the library and probably do not compile. Please bring these forms onto the new name. The due-list report and the e-invoice bill report must still receive exactly the same parameters, with the same names and values, so that printed output and previews do not change.

This file builds two report parameter lists for rptViewer, and both use the four-argument Weldano.WeldanoItem constructor as (name, 0, value, 0). The due-list print passes HeaderVisible, strIds1, Year and PymtDaysFlag, with Year taken from Program.CurrentYear. The e-invoice bill passes strIds1, GSTNo, GSTName and Place, where Place is built as City,State-Pincode. The only problem is the type name. Nothing about the values or the report logic is wrong.

I will change every reference to Weldano.AmisysItem, both in the List<> declarations and in each constructor call. I considered a using alias that maps WeldanoItem to the new type, and also a thin subclass kept under the old name. Either would leave the old name in the code and hide the rename from anyone who reads it later. Sibling forms in both the ABM_6 and WELLADOR namespaces are moving to AmisysItem directly, so doing the same here keeps the project consistent. I will keep the Weldano namespace qualifier just as it is written now.

The constructor shapes need to stay the same. Here that is the four-argument form. Other forms use a two-argument form for the transport keyword lists. I still need to confirm that AmisysItem provides both overloads with the same meaning. I also need to check that rptViewer.ParameterList and frmList.Myitems are typed to accept the new type, and that any code reading items back, such as a selected-item variable, is updated too. Parameter name strings like strIds1 must stay exactly as they are, because they have to match the parameter fields in the reports. The order of the list entries should also stay unchanged, in case the viewer depends on it.

A clean build of the whole solution is the main check, because any reference I miss will fail to compile. After that, I want to confirm by hand or with a small test that the due-list report gets the same four parameters, including the current Year. I also want to confirm that the e-invoice bill gets a Place string in the City,State-Pincode form, for example "Surat,Gujarat-395003", along with the unchanged GSTNo and GSTName.